When cells are written to a row out of column order, a short column written after a longer one lands in the wrong place. For example, writing AA and then D gives A, B, C, AA, D. Cells must be stored in true column order, because spreadsheet consumers expect that.

To place a new cell, the loop strips the row digits from each existing cell's reference and takes the first cell whose column "sorts after" the new one. The test is that the existing column text is at least as long as the new name and compares greater case-insensitively. That guard handles B before AA, but it breaks the other way round. When D is added to a row that already holds AA, "AA" passes the length check, but text comparison puts "AA" before "D". No cell qualifies, and D is appended after AA. Mixing text comparison with length rules keeps producing cases like this.

I will compare numeric column positions instead. I convert the existing reference with ColumnNameToIndex and check whether it is greater than columnIndex for the new column. I still need to confirm that columnIndex is computed from columnName before the loop, and that ColumnNameToIndex treats lower-case letters the way the old case-insensitive compare did. The fall-through append, InsertBefore with null, stays as it is. The test should write A, B, C, then AA, then D into one row and assert that the cell references come out as A3, B3, C3, D3, AA3.